The sim code no longer builds against the consolidated core utility library. Some files import old namespaces, and others import nothing at all for shared types such as the save attributes. Several call sites also expect to leave out trailing arguments that are currently required. The simulation project should compile cleanly again so that it can keep shipping.

This file lives in TangoSim and has no using directive for BXPCoreUtil, even though it probably relies on shared types from that library, such as the save-related attributes. I'll add the import at the top, the same way the sibling files are doing. The three GetPassable overloads taking an FPoint2 all require an ignoreUnits list. Callers that don't care have to pass null by hand, and some probably rely on omitting it. The sim-level GetPassable is getting the same null default, so I'll default ignoreUnits to null here too rather than add more overloads. Before I finish, I need to check that the FPoint2-plus-int and int-plus-int overloads don't become ambiguous for some argument shapes once the list is optional.

Code probably refers to a standing terrain layer by name, and the only layer value visible here is the 0 passed by the two-argument overload. So I'll add a small nested static PositionTypes class with Standing = 0, documented against FSimProtoUnit.TerrainLayer, instead of scattering magic zeros. The main test is that the project compiles. Beyond that, a GetPassable(tile) call with no list should behave exactly like passing null.